Writing out the EMV test log often fails or gives odd file names. The current date and time is formatted with the machine's culture, which can put characters such as slashes or colons into the name. Also, entries already written are kept in memory and end up duplicated in later dumps. The log file name should be valid and sortable on any locale, and each dump should hold only entries recorded since the previous one.

The method builds a file name for the log from EMVLogDeviceName and DateTime.Now passed straight into string.Format. That calls the default ToString, so the result depends on the current culture and usually contains slashes, colons and spaces. Slashes in the name can point into directories that do not exist, and colons are not allowed in Windows file names, so Path.Combine and the StreamWriter can throw or write somewhere else. I am fixing the name to an explicit "yyyyMMdd_HHmmss" pattern with InvariantCulture. That makes it valid for a file name, sortable, and the same on every machine. A name with only seconds can clash if two dumps happen in the same second. If that matters, it still needs a look.

After the writer is disposed, the collection is left as it was. Every later dump then repeats all the old entries. So I clear EMVLog once the using block ends. The clear sits after the block, so the entries are kept if writing throws. A test should check that the file name has no path separators or colons under a culture like en-US. It should also check that a second dump holds only the new entries.